The hit effect in the built test scene is set up like the continuous effects (vortex, speed, shield), not as a short burst. So nobody can check that a hard knock plays it, that it dies away, and that the next hard knock plays it again. We want it built as a burst, like the puff effect, with that behaviour covered by a test.

In SceneBuilder the player's hitparticles comes from Particles("HitParticles", effects).gameObject, the same helper used for vortex, speed and shield particles. puffparticles uses OneShot instead. I expect Particles gives a system that keeps running once started. If so, hit.isPlaying stays true after the first knock and never goes false, so a test can't tell a fresh trigger from the old emission still going. The real hit effect is a burst, so the scene should build it with OneShot like the puff. Going through OneShot, which already exists, is better than tweaking the ParticleSystem settings inline. I still need to check that OneShot returns a GameObject, because the assignment drops .gameObject.

The test belongs in ExploreTests. It clicks GameControl.playPressed and waits 0.5. It then sets the rigidbody velocity to 50 on z, contacts CrateA, and checks the effect is playing. After wait 2 it checks the effect has stopped. It then repeats the knock on CrateB and checks the effect is playing again. The middle check is the key one, since it proves the second play really comes from the second knock. Whether 50 counts as above the 80 mph threshold depends on how Player converts speed, which still needs a look. The class summary should drop "each once throwing", since this path doesn't throw.